Two test classes each build sample orders with their own helper. The data-rule tests use one that takes a unit price per line. The job tests use one that prices every line at 300 with no discount and VAT 20. The two are nearly the same code and can drift apart, so the same kind of order may be set up differently depending on which test file you read. I want the data-rule tests to create orders the same way the job tests do. Every assertion they make today should still hold.

Today the data-rule tests have a private Siparis helper. It copies the optional extra record, sets a random "S-" order number, the store and the status, and defaults siparis_tarihi to 2025-03-01 10:00:00 with TryAdd. It then saves the order with one line per (product, quantity, unit price) tuple, each at kdv_orani 20. The job tests already have a Siparis of their own with an explicit order number, status and date. It takes (product, quantity) tuples and puts every line at 300, with no discount and VAT 20. These are two copies of the same idea, and they differ in the price and in how the order number and date are given.

I will not keep the price parameter and push it into the job-test helper. Instead I will make the job-test helper internal and reduce the local one to a thin wrapper. The wrapper supplies the random number and the fixed date, so call sites keep their short form (store, status, extras, lines). I drop the price from the tuples. Almost nothing in these tests depends on the exact price, and a fixed 300 keeps the job tests' contract as it is. Widening that contract would mean touching every caller in the other class for no gain.

Next I go through each caller to check that no assertion changes meaning. The default-carrier test only reads kargo_firmasi, so price does not matter there. The stock-cost test sells five units and then checks average cost and physical stock. Quantity drives both, so (u, 5) behaves as (u, 5, 300) did. In the return test two lines at 100 become two lines at 300. It probably only checks quantities against the ordered amount, but I still need to look at whether anything further down compares refund amounts to the old 100 price.

The ad-spend test is the one that needs thought. A spend of 100 is split across two orders and expected as 25 and 75, which is proportional to the order totals of 100 and 300. With a fixed unit price I keep the 1:3 ratio by ordering 1 and 3 units, which gives totals of 300 and 900. The expected 25/75 stays valid as long as the split goes by revenue. If it went by quantity, the old data (one unit each) would have split 50/50, so revenue is the key, and 1:3 in quantity at the same price matches it.

There is one behavioural edge. The old local helper used TryAdd for the date, so an extra record could override it. Now the date goes in as an argument, and I should check whether the shared helper lets ek win or overwrites it. None of the current callers here pass a date in their extras; one passes kargo_firmasi. So this does not bite yet, but the wrapper's comment should state the fixed date. I also need to confirm that the shared helper keeps kargo_firmasi from ek, because the carrier test relies on that.

Once this is done the test suite should pass unchanged in its expectations. The carrier test should still see ptt by default and aras when it is overridden. The ad split should still be 25 and 75, the cost should go back to 100 after the cancel, and stock should stay at 5. The job tests themselves should be untouched apart from the helper's visibility.